When building tray dishes in the order dish interactive, every dish after the first shows the weigh unit of the entry before it. Each tray dish should carry the weigh unit from its own entry in trayDishData, so weights display and bill in the correct unit.

Inside the loop over trayDishData, the code picks the weigh unit by index. At i equal to 0 it reads trayDishData[i].FirstOriginItem.BizExtraVm.WeighUnit. For every later index it reads the previous entry, trayDishData[i-1]. The cloned innerItem then gets that value written into BizExtraVm.WeighUnit. The result is that units shift by one position, and a mixed tray shows the wrong unit on every dish but the first. The comment inside the loop says entries without an inner dish are skipped but keep their index so units can be looked up by position. That makes the off-by-one plainly wrong, not an intended offset.

The fix reads the unit from trayDishData[i] for every index and updates the comment to match. The i==0 special case is not needed once no i-1 lookup remains. A test should build a tray whose entries have different weigh units, including one entry with a null inner item in the middle. It should check that each produced tray dish carries its own entry's unit.